The web-service test still carries leftover debugging: around the step that marks the user as paid, it prints a long diagnostic line and calls the library-activation confirmation twice with empty arguments. The test should only perform the payment step and then its real assertions, with no stray output.

Right now, inside the WebClient block, the test builds a Console.WriteLine string that includes 服务.Url, a call to 服务.确认用户开通图书馆 with empty strings, the result of DownloadString against the test paid endpoint for 用户名, and a second 确认用户开通图书馆 call with empty strings. That was clearly for my own troubleshooting. Besides cluttering output, the two extra confirmation calls with empty book name, device and address are real service calls, so they may have side effects, and one of them runs before the paid step. If they do, the assertion that follows could end up depending on debug code rather than on the intended steps.

I'll keep the DownloadString call, since it is what puts the user into the paid state, and drop everything else in that line. I'm not adding replacement logging; if I need diagnostics again, the assertions already point to which step failed. The test should still show that the expiry check is true before the paid step, that confirming with "空白书.book", "电脑", "127.0.0.1" returns a positive value afterwards, and that the expiry check is then false.